When a relation has several outputs and removing inputs is propagated to them, an output that follows one on a different data source gets the wrong dimensions. It receives the set already mapped for that earlier output instead of the input widget's own selection. Each output should get a set mapped from the original selection dimensions, so inputs are removed correctly on every output.

In the loop over currentRelation.Outputs, when inputWidgetDB differs from outputWidgetDB, the code maps each dimension onto the output's data source and builds dims, keeping only identical matches. It then assigns dims back to inputDims, and a comment openly notes the effect. Every later output in the loop starts from that already mapped, and possibly reduced, set. A later output on a third data source, or on the input's own source, is then mapped from or given the wrong dimensions. That output can lose inputs it should have removed, or be handed dimensions from another source.

My fix is a local outputDims for each iteration. It starts as inputDims and is replaced by dims only when the data sources differ. I pass it to RemoveInputs and leave inputDims unchanged. Copying inputDims back at the end of each iteration would also work, but it is more fragile. A test should build a relation with two outputs on different sources, plus one on the input's source after a differing one, and check that each output gets the right inputs removed.